Several game scripts rely on engine behaviour that our runtime does not yet cover. Ground-height lookups need to hit only colliders on the ground layers and report negative infinity when nothing is below. A scene change should build the level registered under that name at the start of the next frame, destroy the old objects, keep anything marked don't-destroy-on-load, and report the new level name. SendMessage needs to reach private methods by name, tolerate missing receivers when asked to, and Invoke must honour its delay. Without these, field movement, level transitions and message-driven scripts break.

The game code already calls into the engine for three things that the runtime probably handles only partly: FieldUtility.GetGroundHeight casts a ray downward and expects a layer mask, ChangeScene scripts such as TestChangeScene ask for a level by name, and scripts like HelloAgain depend on SendMessage and Invoke. I still need to check how far the raycast, scene loading and message dispatch go today. The requirements come from what those scripts expect, so I pin them down as behaviour rather than as internals.

For the ground ray, the point is that the physics query must respect layers across the whole object tree. A collider on layer 0 sitting above the probe point must not count, while one on layer 22 below it must. A miss, whether sideways off the box or because the ground object was destroyed, must give float.NegativeInfinity. I check the height to four decimal places against the top face at y = 0, since the box's centre sits at -0.5 with a height of 1. Destroying the object must take its collider out of the query at once. A stale hit there would hide bugs in later tests.

Scene changes have no asset pipeline behind them, so levels are built in code and registered by name. I load lazily: the request is queued and carried out at the start of the next EngineLoop.Step. That matches the order the scripts expect, because the calling object is still alive right after ChangeScene. Everything not marked by DontDestroyOnLoad has to go. Application.loadedLevelName must report the new name. The objects the builder creates must be findable by name afterwards. The test cleans up both the kept and the built objects so later tests start empty.

For messages, dispatch should look up methods by name, non-public ones included, because HelloAgain's handlers are private. A missing method with DontRequireReceiver must stay silent. Invoke must fire only once the accumulated time reaches the delay. Two quarter steps against a half-second delay show that it fires on the second step and not the first. I capture Console.Out and restore it in a finally block, so a failure does not leave later tests writing into a dead writer.